The string-formatting enum in AlfaMappingInfo carries alias members (None, Concatenate, FormatString) alongside the real names DataSet, DelimitedString and FormattedString. The aliases are confusing, and None in particular says nothing about its meaning. The aliases should go, and the UI code that switches on the formatting type should keep working and show the same fields.

In the visibility switch, the code matches on MappingStringFormatting.None, Concatenate and FormatString. These are only aliases: None equals DataSet, Concatenate equals DelimitedString, and FormatString equals FormattedString. The switch works today, but it reads as if there are separate states. The aliases are being removed from the enum, so these case labels will stop compiling. Each one needs to become its canonical member. DataSet hides the delimiter, the format string and the newline option. DelimitedString shows the delimiter and the newline option. FormattedString shows the format string and the newline option. Types without a case still leave visibility unchanged.

I could keep the aliases and mark them obsolete, but the enum comments say None has no meaning that callers can read. Renaming at each use site is cleaner, and it does not change behaviour because the values are identical. Other callers of the three aliases elsewhere in the project still need a look, since they will break the same way. A test should check that each of the three canonical values produces the same visibility states as before.